The query wizard's upload-values code pulls in a Telerik controls namespace and a global MVM helper namespace just to turn a property expression into a name for its weak PropertyChanged subscriptions. The view-model layer should stop depending on these for that lookup, and unused usings should go. Value-change tracking on the upload values must keep working exactly as it does now.

When the Values collection changes, the handler detaches OnValueChanged from each old UploadValueViewModel. It then walks every current item, removing and re-adding the handler through PropertyChangedEventManager so no item ends up subscribed twice, and finally calls RaiseValuePropertyEvents. Each call gets its property name from this.GetPropertyName(() => valueItem.Value). That is probably an extension method brought in by the RalsaZo.Atlas.Controls.MVM.Global or Telerik.Windows.Controls using, and it is the only reason those usings are here. The snippet wizards make the same kind of call, so they need the same treatment.

I plan to call GetPropertyName directly, without the this-qualified extension form, and drop both usings. Before that I need to check that a plain GetPropertyName member is reachable from this class, probably on a base view-model type. It must also still resolve the lambda to the string "Value", otherwise every subscription silently stops firing. A hand-written "Value" literal would also work, but it loses refactoring safety, so I'll keep the expression form. Once the usings are gone, nothing else in the file may rely on them, so I need to confirm it still compiles. A test should pin down that changing Value on a current item triggers the value events once, not twice. It should also check that an item removed from Values no longer does.